The lambda that picks a free mobile platform in PlayerMobileState casts `obj` to TObject before calling `CheckIfAnyPlayerIsWillBeUsing` and `GetGroup`. The cast adds noise to a hard-to-read predicate. Clean it up without changing which mobile gets chosen.

The predicate passed to `tObjects.Find` checks three things. The object must be a TMobile. No player may already be about to use it, which goes through `CheckIfAnyPlayerIsWillBeUsing(obj as TObject, manager)`. Its group and platform must also match an entry in `gpo`, and that check reads `(obj as TObject).GetGroup()`. `obj` is probably already typed as TObject, since it comes from `tObjects`. If so, both `as TObject` casts do nothing except make the condition harder to scan. I drop them and pass `obj` directly.

The `(obj as TMobile).platform` cast has to stay, because `platform` lives on TMobile. The final `as TGenericConsole` also stays. Behaviour should not change, since `&&` short-circuits and no null or type case is added. Before relying on this I still need to confirm the element type of `tObjects` and the parameter type of `CheckIfAnyPlayerIsWillBeUsing`. A test should pin down that the same mobile is selected as before, including the null result when nothing matches.